The guild window tests cover the member list, the info tab, leaving, the create window, the storehouse and the give panel. They do not cover the chairman's list of people asking to join the guild. No test checks that opening that list asks the server for the pending requests, that each applicant gets a row with their name and level, or that agreeing to an applicant sends the right reply. A regression there would break guild recruiting without any test failing. I want a test for this flow, and the class summary should say that it is covered.

The existing tests in GuildWindowTests follow one pattern. They enter the game through JobTests.Enter, register the view with Wire.Views, push server packets with wire.Push, drive the UI with UIHost.Click or Type, and check outgoing requests with JobTests.Request. The applicant flow needs no new production code, only a test that follows the same pattern. The class summary lists each covered flow, so it also gets a sentence about the applicant list and agreeing.

To reach the applicant panel, the player has to be in a guild with the member page open. I push pt_guild_commonality_d114 with a guild id, then switch to GUILDMAIN on the GuildMember sub-page and consume the MEMBER request it sends. Then I push a member list that puts the local player at position 1. I expect position 1 is what shows ApplyListBtn as chairman, but I still need to check how the member page decides to show that button. The level table has to be set up in Enter with InitGuildLevRefTable, probably because the guild main window reads it.

Clicking ApplyListBtn should send a NEWMEMBER action. I answer with pt_members_entry_d113 holding two applicants with different names and levels, so the rows can't be confused. To get the rows I go through the ApplyForGuild component's parent container and collect a GuildNewMemberItem from each child. I don't add a lookup by path, because the rows are created at runtime and have no fixed names. The name and level labels carry a "[b]" bold prefix. I assert the exact text in order, which checks both the formatting and the order of the rows.

Clicking agree on the first row must send pt_action_two_int_d012 with action REPLY. Its first field is the applicant's uid (31) and its second is 1, which I take to be AGREE. I compare the two fields as a tuple of ulongs. Checking the uid shows the reply comes from the clicked row and not from some other one. The refuse path and an empty applicant list are left for later. This test pins down the request, the rendering and the agree reply.